The Voice Leading UI tests each carry their own copy of the "return to a clean C-major Voice Leading page" reset, and the copies have drifted apart. The file-job tests never clear the undo buffer. The tests need one shared reset that always leaves the same state.

FileJobTests.Reset presses Back up to three times while a popup is open. It opens "Voice Leading" if the current page is not VoiceLeadingPage, then clears the chords, sets the key to Key.CMaj and calls RefreshKey. After that it deletes the *.fph* files in AppDataDirectory. VoiceLeadingJobTests and PlayAndDrawJobTests do nearly the same, but they also call ChordProcessor.ResetUndoBuffer. VoiceLeadingJobTests even loops on Back with no limit. With three copies, leftover undo history from another test can reach the file tests, since the tests share one process.

I am moving the reset into LaunchedApp, which already owns WaitFor and the app. It will resolve VoiceLeadingPageViewModel from App.Services. PlayAndDrawJobTests needs the previous ScaleChords so it can wait until the background rebuild replaces them, so the shared method returns that list rather than void. Reset in this file keeps only its own file deletion. The FourPartHarmony.Views using is then no longer needed here. The tests should still pass, and file tests should now start with an empty undo history.